When I edit an assignment expression a second time in the TPS editor, the selection is computed wrongly once the object at the cursor is the whole statement. Typing a longer replacement such as "reg3 := reg2 + regArr{2} * 3;" should then replace the statement cleanly and be accepted as entered.

When the value of an assignment starts with the text of the object at the cursor, the editor sets argIndexToSelect to that text's length. The intent is that for "reg1 := 5;" with "reg1" at the cursor, the editor selects from index 4 onward, where the ":=" search begins. After a first edit, though, the object at the cursor can be the whole statement, "reg3 := reg2 + 2;". StartsWith is then trivially true and the index lands at the end of the value, so the ":=" search starts after the assignment operator. I'm changing it so that when the text equals pInfo.Value the index is 0, and otherwise it stays at the text's length. I'm also updating the comment to describe the whole-statement case.

The existing test stops after the first re-typing. I'm extending it to open the ABC editor again (CINSTR_EXP_ABC_ALL), type a statement longer than the original, check that no AlphaPad remains, and assert that Ok returns exactly "reg3 := reg2 + regArr{2} * 3;". Making the new text longer than the original is deliberate, since that is probably where the bad index would corrupt the result.